The class that carries a mark's Unicode text is named `KC`, which says nothing about its purpose. Every ART mark reading or writing text, labels or rich-text data refers to it by that name, so the code is hard to follow. It should have a name that says what it is, with no change in behaviour.

In this text mark code, loading walks `textMark.DB` and checks each named block with `item.B is A.KC`. When it matches, it copies `LB` into `this.Text`. Saving builds a new `A.KC`, sets its `LB`, and attaches it with `textMark.GB(A.DE.B(2378), ...)`. The same pattern appears in the ruler label, the rich-text mark and another text-bearing mark. The stream reader builds the block through the static `KC.PB(Input, ...)`, right next to `IC`, the ANSI text block. So `KC` is plainly the Unicode text block, and I'm renaming it `UnicodeTextBlock`.

This is a rename only. Adding an alias or wrapper class would leave two names for one thing, so I'm not doing that. `LB`, `PB` and the 2378 key stay as they are, so serialization is untouched. Every `is`, cast and `new` site has to move in the same change, or the build breaks. A round-trip save/load test of text marks, and of the rich-text mark with Unicode content, should give identical results before and after.